Playing a timeline that scrolls a carousel throws a null reference when the carousel's current item has no animation component. A carousel detach event whose item is missing or has no game object throws the same way. The carousel should still scroll and attach normally when an item has no animation, and a detach with nothing to detach should be skipped quietly. This keeps playback from stopping on carousels that hold plain, non-animated items.

When a carousel scroll event starts, the code calls GetCurrentItem and then immediately calls Stop on evt.carouselAnimation. The existing comment already admits this assumes the current item has an animation. When the scroll finishes, Stop is called again on the animation cached from that earlier lookup, before the item is fetched again. Both calls throw whenever the current item has no IVE_Animation. The CarouselDetach handler has a similar problem: it reaches through evt.carouselItem.go to call GetComponent, so a missing item or game object throws before anything useful happens.

I'm keeping this small and wrapping each Stop call in a Unity-style truthiness check on evt.carouselAnimation. That check also treats destroyed components as absent, as a plain null comparison would too. Stopping an animation that isn't there isn't needed, and the scroll, Attach and coroutine logic can run unchanged. I'm not changing GetCurrentItem to return a placeholder, because other callers probably rely on its current behaviour and that would need a separate look. For detach, I return early when the item is null or its go is missing or destroyed. That also skips the loop that carries the detached pose into later ObjectMove events, which is fine because there is no pose to carry. A test should run a scroll over a carousel whose current item has no animation and confirm it starts and ends without throwing. It should also fire a CarouselDetach with a null item and confirm nothing throws.